When `new Pc()` is written and the only parameterless constructor of `Pc` is protected, the compiler reports an overload-resolution error against the accessible constructors. It should instead report CS0122, saying the matching constructor is inaccessible. That names the real problem for the user.

The constructor binding today walks every constructor. Any that fails `CheckAccess` is recorded in `set.Inaccessible` and then skipped. `ResolveOverload` then runs over the accessible ones only, with error reporting on. So `new Pc()` against `Pc(int)` produces an argument-mismatch diagnostic, even though a protected `Pc()` fits exactly. The inaccessible candidates are dropped before overload resolution and never considered again.

I will keep the inaccessible constructors in their own list. If any exist, the first resolution over the accessible constructors runs quietly. If that finds no fit, I resolve quietly over the hidden ones. When one of those fits, I emit `ERR_BadAccess` naming it and return an error node. Otherwise I rerun resolution over the accessible constructors with reporting on, so the usual diagnostic appears. When there are no hidden constructors, the behaviour stays as it is now.

The test should pin CS0122 at the `new` expression for the protected parameterless case.